The slot hall and the Five Dragons game screens now ask the localisation manager for their text and sound paths, but it does not supply them. Texts such as the room-open tip, the download prompts for Five Dragons, Cash Cove, Super Dragon and SD Deluxe, the spin/stop/auto button labels, the free-game leave warning, the coin shortage tip and the room label have no entries. There is also no way to turn a sound key into a resource path, and no per-game initialisation call. Players would see blank or missing text and hear no button sounds. These screens need proper English text and working sound lookups.

Right now LocManager holds a table that maps LocKey values to English strings. It covers keys like the store messages. Init only reads the language through UIDropDown.checkLanguageID into mLocalType. The slot room page and the Five Dragons spin button now look up text with GetString and KEY_EVROLIA_* or KEY_GAMExx_* keys. The spin button also asks for a sound path for AudioKey.FIVEDRAGON_CLICK_SPIN. The table has no entries for those keys, and the manager has no method that maps an AudioKey to a path, so these screens have nothing to show or play.

I'll put the missing entries in the same table, grouped under a short comment for the slot hall and Five Dragons. KEY_EVROLIA_OPEN_ROOM_TIPS must keep two placeholders, {0} and {1}, because UIRoomSlotMachine formats it with _showTipsLeft and _showTipsRight. A string with more placeholders would throw. The spin and stop buttons each need a top label and two bottom hints, for short press and long press. The short hint asks the player to hold to start auto spin, and the long hint asks them to hold to cancel. Since the stop variants read the same as the spin ones, I'll reuse that wording.

For sounds, I'll build the path from the key itself: "Sound/" plus the enum name in lower case. I'll use ToLowerInvariant so that a device locale, such as Turkish with its dotted I, can't change the path. A separate lookup table per sound would be one more thing to keep in sync, and enum names already match asset names. Still, I need to check that the audio files under Sound really are named in lower case after their enum members. Game screens also want a per-game init call that takes a key type. Since all the text lives in LocKey anyway, the generic overload can just defer to Init and read the language. There is no second table to load.

Other things still need a look. The LocKey and AudioKey enums need every member used here, and GetString needs to return these entries for the current locale. A test should check that each new key resolves to a non-empty string. It should check that formatting the room tip with two numbers gives the expected sentence. It should check that GetSoundPath for FIVEDRAGON_CLICK_SPIN returns "Sound/fivedragon_click_spin". It should also check that the generic Init sets the same locale type as the plain Init.